When a scene layout includes slots that the current kitchen doesn't have, SceneMgr logs errors for items and dishes that can't be placed. These aren't real faults, and they clutter the error log and bury genuine problems. Skipping unplaceable items should happen quietly.

Today SceneMgr goes through each position's SlotContainer entries. It tracks a `placed` flag, and if no container holds the slot it raises Debug.LogError saying "slot not found" and that the item was not placed. PlaceContainersRecurseively does the same when recursion runs out (recursionDepth below zero) while dishesStack still holds dishes: it logs the top slot id and how many dishes remain. Leaving positions unplaced is an accepted outcome for layouts with more slots than the scene offers, so reporting it as an error is wrong. I could demote these to warnings, but that would still clutter the log, so I'm dropping them along with the now-unused `placed` flag.

The placement behaviour itself does not change. Both early-return conditions stay as they are, and items still go into every matching container. The kitchen interaction test currently asserts that "slot not found: Shelf_09" and "slot not found: Shelf_10" are logged. Those assertions have to be removed, and its fill and animation checks should keep passing.